The quick programming tests build their settings image by hand instead of saving it the way the settings tab does, and they never read the unit back. Meanwhile the device layer tests carry an overlapping save, write and read-back test with its own copies of the configuration. I want this coverage in one place. The tests should save the tab's settings through the real image save, check what the file holds, program the simulated unit from it, and read the unit back into a tab. A refused read should be shown to leave the tab's value untouched.

Today `Program` sets Level to 7 on a host from `ConfigUiHostFactory.Create`. It then serialises `host.GetSettings()` into a MemoryStream, wraps it with `SettingsPackageIo.AddMainSettings`, and writes `GetPackage()` to `_Image`. That file is only as good as my hand assembly. It is not what the settings tab produces when the user saves, so any difference in the real save path, such as the data dump and its checksum byte, goes untested here. Reading happens only in the near test, and only at the raw memory level through `DeviceEntity.CreateTask` with `ITaskType.Out`. Nothing checks that a tab reading the unit ends up showing the written value.

DeviceLayerTests has a test that does exactly that: it saves through `ConfiguratorTasks.SaveImage`, checks the saved package, writes, and reads back. To do so it keeps its own checksum-bearing variant of the config, a `_FarConfig` with Level past the end of memory, and its own `simResets` import. That duplicates what the quick programming tests already set up with NEAR_CFG and FAR_CFG. I am moving the checks here and letting DeviceLayerTests drop the test, the far config, the checksum block, the `simResets` import and the usings only that test needed.

In `Program` I replace the hand-built package with `ConfiguratorTasks.SaveImage(host, _Image)` and wait for it. Then I run `ProgramAndWriteSettings` from `new SettingsPackageIo(_Image).GetAllSettingsOc()` as before. The start-and-wait boilerplate, a TaskCompletionSource set on `Finished` with a 20000 ms wait, now appears several times. So I pull it into a small static helper that takes a TaskGroup, and both SaveImage and the programming chain go through it. For the read-back I add a static helper that creates a fresh host for the config key and sets Level's UserValue to 9. It runs `ConfiguratorTasks.ReadIntoHost(host, Unit)`, asserts it finished, and returns `level.Value`. Using 9 matters: it differs from the written 7 and from the config's default, so a read that silently does nothing cannot pass as a successful one.

In the near test I assert on the saved file once programming has finished. Main settings should give Level's Value as "7". The data dump at 0x100 should hold 7, 0, 0xF9, which is Level 7 and its checksum 0x100 − 7. The existing raw read and the single reset stay. After them the tab read-back must show 7. In the far test the write is refused, no reset happens, and the read is refused too. The helper should then still show 9: a refused read must leave the host's value alone rather than zero it or take a default. I put that in the test name so the intent is clear.

Edge cases. The saved image is read from a copy of its bytes in a MemoryStream, after `Program`'s `SettingsPackageIo(_Image)` has already opened the file. Each read-back uses a new host, so the host used for saving can't leak its 7 into the check. The near test's name and the class summary need rewording to say the image comes from the settings tab and is read back.

The tests should pin down four things. The tab's save path writes the checksum into the image. Writing from that image puts the same bytes into the unit and resets it once. A tab reading the unit then shows the written value. A refused write and read change neither the reset count nor the tab's value.